The animated score count-up in EffectsManager is broken: the score label does not update or show the right numbers while the count-up tween runs. The label should count smoothly up to the target score and show whole numbers only, never decimals.

The score count-up uses an iTween value tween whose "onupdate" names the callbacks setScore and setScore1. These take an int, but the tween probably hands them a float at each step. With that mismatch the callback likely fails to run, or runs with a wrong value, so scoreText and scoreText1 do not animate as they should. The fix is to have both callbacks take a float, round it with Mathf.RoundToInt, and put that whole number into the label. Keeping the tween on float values and rounding only in the callback is simpler than changing how the tween is built.

Both callbacks need the same change, and their null checks on the text fields stay as they are. I still need to check the other "onupdate" targets and the scoreUpComplete handlers for the same parameter type problem. A test should run a count-up and check two things: the label shows whole numbers while it animates, and it ends on exactly the target score, since rounding could land one off near .5 values.